In the tree-data report, the toggle button switches between the department view and the fee view. Today the test treats that switch as opening a brand-new report. The wanted behaviour is for the host to rebuild the other view inside the same grid. The old department rows must be gone, and the button's tag must flip back to "Dept".

The test currently builds a second Report, f, from the same dataset with "Fee" passed in directly. It then checks f's rows and f.Button.Tag. That only shows a fresh report can render the fee view. It says nothing about what happens when the user actually clicks the button on the report already on screen. I want the test to mirror the host's real behaviour. That means calling d.Tree.ShowTreeData again on the existing grid with Sys.Params(), the same dataset and "TreeData_YSSJTJ", "2033", "", taking the view from d.Button.Tag rather than a hard-coded "Fee".

The risk in reusing the grid is stale state. If ShowTreeData appends rather than clears, the department rows like "Q总部" would linger next to the fee rows. So the test should check that the level-1 lines no longer contain "Q总部". It should also check that the fee sums read through d.Row match the expected values. Finally, d.Button.Tag should now be "Dept", so the toggle works both ways. ShowTreeData probably needs a look to make sure it resets the rows and the button tag when called a second time on the same grid.